After a smart fill that paves a patch, GetNewFaces returns the fill command's faces instead of the paved patch faces. Callers need the faces actually created on the paving path, while every other fill should keep returning the fill command's faces.

Right now GetNewFaces returns an empty array when both m_fillLaminaLoopsCMD and m_deleteTopoCMD are null. Otherwise, as soon as the fill command exists, it returns a copy of m_fillLaminaLoopsCMD.newFaces. On the paving path the fill command still exists, so that branch takes over every time. Whatever comes after it, which probably returns the paved faces held in m_newFaces, is only reached when there is no fill command at all. The comment above says so plainly, so this was the intended behaviour, but it is the wrong result for smart fill.

I'll narrow that branch so it applies only when there is no delete-topo command or no m_newFaces. When both are present, the later branch runs and hands back the paved patch. Keying on m_newFaces being non-null means a paving path that never produced faces still falls back to the fill command's output. The sibling implementation in the VPGA sub-object command has the same logic and needs the same change. I'll update both comments too. Tests should pin down both cases: the paving case returns m_newFaces, and a plain fill returns the fill command's faces.